The flag that picks the legend mode before each `SetLabelColor` call has a misleading name in two places, and the two names differ. Readers misjudge what the legend logic does. Both should carry one clear name that says what the flag means, with no change in behaviour.

In this method the local `AreaUpdateOn` is set to true when `_tmpMaskingSetting[tabControl.SelectedIndex].Detect == 0` and to false otherwise. It is then passed as the first argument of `SetLabelColor(..., true)`. The name suggests something about updating areas, but the value only chooses how the legend is drawn. The other handler says as much in its comment: Detect 1 shows the area colours and other values show the single mask entry. That handler calls the same flag `tateyoko`, and I can't tell what that name means. I'll rename both locals to `masked` so the two sites read alike and the name matches what true selects.

This is a rename only. Declarations, assignments and call arguments change together, and no condition changes. One thing I notice: this method tests `Detect == 0` while the other tests `Detect == 1`. For a Detect value outside 0 and 1 they give different results. That mismatch deserves its own look, and I'm not folding a logic change into a rename. To check, it should be enough that the project builds and the legend colours stay the same for Detect 0 and 1 on the affected tabs.